Broadcasting to every connected client from the game server can crash with an "collection was modified" error when a client joins or drops mid-broadcast. Broadcasts should reach the clients present at send time and not abort because the connection list changes.

In SGGameManager15, both sendAllClient overloads (string and byte[]) loop straight over the clients dictionary and call sendMsg for each key. If the dictionary gains or loses an entry while that loop is running, the enumerator throws InvalidOperationException and the broadcast stops partway. Probably sendMsg drops a client whose socket fails, or an accept or disconnect path touches clients during the loop. I haven't confirmed which; that still needs a look.

The smallest fix is to loop over a snapshot, new Dictionary<int, Socket>(clients), so changes to the live dictionary during sending leave the loop alone. A key removed mid-loop will still get sendMsg, so sendMsg should tolerate a missing key. Copying the dictionary does not add locking. If another thread changes clients while it is being copied, that race still exists. A lock would be a bigger change to every place that touches clients. SGGameManager13, 14, 16, 17 and 19 use the same pattern and need the same edit. A test should remove a client during a broadcast and check that no exception escapes and the other clients still get the message.